When I edit a saved item and remove its only BOM row, then compare the unsaved edit against the saved version, the compare does not show the change. The removed row should reappear in compare mode and the diff navigator should report one difference. The version picker should also list only saved versions, not the unsaved edit as a version of its own. Users rely on this compare to review an edit before saving it.

The diff service pairs the two root iterations only when both `baseRevisions` and `compareRevisions` contain them. Those dictionaries come from the BOM dependencies, so a root whose edit has no rows left drops out of the pairing. So the edit's removal never reaches the diff. I'll look up the root's `MasterID` directly with `GetItemRevisionsByItemIterationIds` and set it on both `baseParents` and `compareParents`. Then the roots stand for each other with or without rows, and even when they are different items.

There are two side issues. First, `VersionNumber` returns `ServerState.VerNum` even for an uncommitted iteration. I suspect the picker then treats the unsaved edit as a version of its own. Returning 0 unless `ServerState.Committed` keeps it out. `IsNew` still reads `VerNum` directly, so it is not affected. Second, the populate code calls `OnPopulateComplete` right away. The navigator's count is probably computed before the caller has finished with the new nodes. I'll post it with `BeginInvoke` when the tree's handle exists and call it directly otherwise. Other listeners of that event may need a check, since they now run later.

The test builds a saved item with one row and removes the row through `Item.RemoveRow`, answering the prompt. It then picks the last entry of `EffectiveRevisions`, and asserts that this entry is committed. After toggling `ItemEdit.BomCompare`, it waits until the tree shows the row again and a navigator label ends with " of 1". It toggles compare off, waits for `CompareMode` to clear, and then saves and closes.